A badge attached to a control does not always get clipped correctly. Whether the adorner clips is decided by the wrong bounds, and a change to clipping does not reach the adorner layer at runtime. Badges that sit inside the control should clip to it, and badges that overhang should not. This should keep working as the corner or the control's size changes.

Right now the adorner compares the badge's rect, built from x, y and badgeBounds, against adornedBounds to decide IsClipEnabled. The badge's x and y are local to the adorner canvas, which the layer lays over the control. So the test should be against a rect at the origin with the element's size, which is new Rect(elementSize). adornedBounds probably carries the control's position within its parent, so an interior dot can be judged as outside, or the other way round.

The second problem is that calling AdornerLayer.SetIsClipEnabled and InvalidateArrange is not enough. The layer probably reads the clip setting only when AdornedElement is assigned. To make it pick up the new value, I'll clear AdornedElementProperty and then set it back to _adorned, but only when it is currently set, so a detached adorner isn't attached by accident. The early return when the value is unchanged stops this from looping. Tests should check that the badge's offset on the control matches the chosen corner and follows size changes, and that the adorned element is still the control afterwards.